This file pulls in several namespaces it no longer uses: debugger, WPF property-page, project-load policy, debug host, backend common, project modeling and IDE, and build-flag tool namespaces. The unused imports add clutter and tie the file to subsystems it doesn't depend on. They should go, and the file should still build as before.

The file's using block brings in VisualGDBDebuggers, VisualGDB.Common_GUI.WPF.Property_pages.Build, the project-load policy namespace, DebugHostSubsystem, VisualGDB.Backend.Common, and the Projects.Modeling, Projects.IDE and Modeling.Tools.BuildFlags namespaces. I believe none of their types are referenced in this file any more. The code that once needed these imports has probably been moved or reworked. Keeping the directives hides the file's real dependencies, and it ties the file to a WPF GUI namespace that build-subsystem code has no reason to know about.

I'm keeping VisualGDBProjectHelpers, VisualGDB.Backend.Subsystems, BSPEngine, System.Diagnostics, and the Build and Build.Make namespaces, since those look like the ones still in use. Before dropping each import I need to confirm nothing relies on it indirectly, such as an extension method or a type name that would otherwise be ambiguous. A clean compile is the real test, because a missing using shows up as an unresolved name. Behaviour should not change.